The JSON reader for paragraph/bullet properties does not build: it calls the bullet-colour-follows-text and bullet-size-follows-text marker readers as if they were its own, but they are private helpers of another reader class. Reading these bullet markers from JSON must compile and work again.

Inside the property switch, this reader calls ReadBulletColorFollowText and ReadBulletSizeFollowText unqualified. Those methods live in DrawingJsonReader and are private static there, so the calls cannot resolve. The same pattern shows up in other readers that call ReadDuotone, ReadOfficeArtExtension and ReadOfficeArtExtensionArray, whose counterparts also sit privately in DrawingJsonReader or DrawingJsonReader2. I could copy the marker readers into this class, but that duplicates token-handling logic that must stay the same everywhere. Instead I make the helpers internal in their owning classes and qualify each call with the class name. Internal keeps them out of the public API. At the other call site, the array-reader name changes to ReadOfficeArtExtensions.

The explicit null-token branch before each call stays as it is. The targets stay unchanged too: Transform gets an ArrowHead and StyleColor gets a ShadowEffect. That pairing looks odd, but I am not changing it here. A test should feed these bullet keys as {} and expect a new marker object, and as null and expect null.